When a map gains quests after a player has saved, their stored quest string for that map stays at its old, shorter length. The newly added quests then have no status entry. Older saves should grow to cover every quest on the map, and the progress already recorded must be kept.

Today `CreateQuestStatusForMap` builds a string of '0's only when `GetQuestMap(mapIndex)` is empty. A save made when the map had fewer quests, such as "01", therefore never grows, and any lookup by a new quest's slot has nothing to read. Rebuilding the whole string whenever the length doesn't match would be simpler, but it would wipe saved progress. The documented promise is that progress is never overwritten. So I'll change the guard to fire whenever the stored length is less than `totalQuest`. The loop will then start from the existing string and append '0's from its current length. An empty save still ends up as all zeros, and a string of full length is left alone. How a stored string longer than `totalQuest` should be handled is a separate question that this change doesn't settle. I'll also update the doc comment to describe the padding.

The test in `QuestTests` should pin down the real path. It writes "01" for map 0, saves, and restarts. It then opens Level 1 through map select and returns to the title. Finally it asserts that the stored string equals "01" padded with '0' to `QuestManager.QuestListTotal.Count`, which proves the string grew and the old characters survived.